In level 12 the cicada is not a real object in the scene. Its actions (catching it, hearing it chirp, poking it so it flies at the brother) can only be fired by handler name, not by tapping anything in room 2, and a stray "MyVector" object is left in the level. The sister's and Red's plates are in room 2, away from the pans in room 1. Serving either of them the other's dish does nothing. The cicada should live in room 2 as something the player can tap, poke and listen to. The two diners should sit in room 1 next to the pans, and each should refuse the wrong meal.

Right now Level12 sets up the oil, the item list, the flour basin chain, both pans and the two diners, but the cicada is never built. The script's cicadaFly is never assigned here. OnGetCicada, OnVoice and OnCicadaFly have no object in the scene that calls them, which is why the tests tap them by handler name. sisMount and redMount are created with room 2. Their Serving entries react only to the right dish and to the cup of water, so serving fritters to the sister or fried cicada to Red matches nothing.

I'll create cicadaFly as a prop in room 2 and put it on script.cicadaFly before calling Fill(script). My guess is that Fill resolves the plot's other references, so cicadaFly should be set first; I still need to confirm that. Tapping the body calls OnGetCicada. I'll hang two children on it, cicadaSong for OnVoice and cicadaPoke for OnCicadaFly, so each action has its own named target. That matters because Host.Tap finds things by name. I'll also remove MyVector with NoButton so it no longer sits in the level. For the diners I'll drop the room argument so they land in room 1 with the pans. I'll also add the opposite dish with reaction 0 to each Serving, one more pair on a call that already takes pairs, rather than a special refusal path. I should check that reaction 0 is the "no" reaction for both sisMount and redMount.

The tests switch to tapping cicadaSong, cicadaFly and cicadaPoke. They should keep the chirp count across the cooldown, confirm that catching hides cicadaFly and shows catchc, and assert that MyVector no longer exists. A new case cooks both dishes and swaps the plates. It should show sisno with endSis's second child, and redno with endRed's first child. The level should still count as failed, and no errors should be logged.